Clicking the End button switches every device off before the exit confirmation appears. If the user answers No, the form stays open but all devices are already off. Devices should go off only when the form really closes. Separately, the file-open dialog is not released after use.

BtnEnd_Click calls AN21XX.SetAllDisabled() and then Close(). Close() raises DLL_Test_Closing, which asks for confirmation and can cancel, so by the time the user says No the devices are already off. Moving the disable into the Closing handler is one option, but that handler also runs for other close paths, and it would need to know whether the cancel was final. The simpler choice is to call Close() first and then check IsDisposed. For a form shown with Show, a completed close disposes it, and a cancelled close leaves it alive. If this form is ever shown with ShowDialog, Close() does not dispose it, and the check would skip the disable. I need to look at how the form is opened.

In the file-open routine, openFileDialog1 is shown and then left alive. I want to dispose it right after reading FileName. First I must confirm it is created within that routine and not reused later, since disposing a shared dialog would break the next use.

A test should pin down two cases. Answering No must leave the devices enabled. Answering Yes must disable them.